The smart wizard event designer has several related bugs. Reading the SmartObjectServer value from the input data always fails instead of finding the matching property. Reference property names can be added twice, or under a name other than the one checked for duplicates. A control name prefixed with "!" is not stripped correctly before the control is looked up. Inverting a radio button's state changes the shared checked flag, which can affect other logic that uses it. Each of these should behave as the existing comments intend, so that wizard pages load and toggle correctly.

Before changing anything I want to pin down each fault, because they are separate small mistakes in the same method family. The filter lookup calls Single over the Property elements of the root with a predicate requiring the element's Name to be "Name". Those elements are named "Property", so the predicate never matches and Single throws every time. The rest of the expression already assumes it found a "Name" child, since it goes to the Parent and reads its "Value" element. So the fix is to search the child elements of each Property rather than the Property elements themselves. Single still throws if there is no match or more than one, which is what the nearby comment describes, and I'm leaving that behaviour alone.

In the reference properties loop, the duplicate guard checks _referenceProperties.Contains(propFileName) but then adds prop.Attribute("Name").Value. If those two strings differ, the guard never sees what was actually stored, so duplicates get through and the list holds the wrong kind of name. The comment says the guard exists to prevent duplicate property names, so I'll add propFileName, the same value that was checked. It's worth a quick look at how _referenceProperties is consumed later, to confirm it expects that form of the name.

For the inverted control prefix, the code detects a leading "!" on ctrlName but then strips the first character of ctrl instead. It is unclear exactly what ctrl holds. Whatever it is, it is not the name just tested, so FindName probably gets the wrong string. Removing the first character of ctrlName itself is the obvious, local correction.

The radio button branch flips isChecked in place when the control is inverted. That variable is shared with the rest of the iteration, so any later code that reads isChecked sees the inverted value. I'll keep the original value intact and compute a local radioChecked, using it for IsEnabled and for the two IsChecked assignments in that branch that read isChecked. I considered restoring isChecked after use, but a separate local is simpler and cannot leak if an early exit is added later.

Tests should cover four things. First, input data whose Property has a Name child "SmartObjectServer" returns its Value, and missing or duplicate entries still throw. Second, the same property name processed twice is stored only once, as propFileName. Third, a "!Foo" entry resolves the control named Foo and marks it inverted. Fourth, an inverted radio button gets the negated state while isChecked keeps its value for later code.